The overlay page code that lays out the records view and draws the license card is harder to read than it should be. The rectangle for the toolbar strip is named as if it were the menu. On the license card, the two font-size locals have names that do not match what they size. The table row setup is full of redundant `as string` casts, and a few values go through throwaway temporaries. I want this tidied so names say what they mean and the noise is gone. Nothing should look or behave differently on screen.

The layout helper builds a rectangle at `b.Y + menuH` with height `toolH` and calls it `menuRect`. It sits below the menu and is the toolbar band. The comment above it says "the toolbar ends at 54". The content area is then placed from that rectangle's bottom plus a 6-unit gap, down to the status bar, minus 12. Anyone reading `menuRect.Bottom` would think the content starts under the menu and skips the toolbar. I'll rename it `toolRect` in its three uses. The arithmetic stays the same, so the example in the comment (toolbar ending at 54, content starting at 60, height 512 at scale 1) should still hold.

The license card drawing is the misleading one. `figureSize` is the smaller value, the max of `S(10)` and 4.5% of the height. `labelSize` is the larger one, `S(13)` and 6.8%. They go into `DrawLicenseField` as `labelSize, figureSize`, so the larger size is passed first. Going by the values, the first size argument is the big value text and the second is the small caption. I'll still look at `DrawLicenseField`'s signature to be sure of that. I'll rename them `valueSize` for the 13/0.068 one and `labelSize` for the 10/0.045 one, and keep the argument order. I will not swap the arguments or the formulas, because that would change the rendering. The goal is only that the names match the roles.

The tuple arrays for the identity, status and license rows cast several elements with `as string`. On an expression that is already a string, that cast does nothing. Elsewhere in the same arrays, rows like `r.Gender` and `.ToString()` results carry no cast, and `new[]` already infers a common tuple type. Before dropping the casts, I need to confirm the types. `FormatLicense` must return `string`. `r.FullName` and `r.AdvisoryText` must be strings. `OverlayUI.Truncate` must return `string`. If any of them returned something else, removing the cast would change the inferred element type or break the build. The null-conditional `r.DateOfBirth?.ToString(...)` is already `string`, possibly null, so the cast there adds nothing. Null handling stays the same, since the value passed through was already whatever `ToString` returned. The same cleanup applies to the "Driver license" row in the group-box table.

Two temporaries exist only to be returned or assigned. One is `inner` in the group-box inset helper and the other is `maxY` before `offset`. I'll inline both. The comment about taking the page height from the taller column stays where it is, directly above the assignment. The scroll content height calculation after it uses `offset` exactly as before.

I'm not adding any helper or renaming anything public, and no other file needs to change. Since every rename is a local variable, nothing outside these methods can refer to them. The risk is limited to a slip in substitution. For example, I could leave one `menuRect` behind or pass `labelSize` where `valueSize` belongs on one of the three license field calls. I'll check all three calls carefully.

For verification, a layout test should pin the rectangle for known bounds at scale 1. Bounds from 0 to 600 should give a content rectangle starting at Y 60 with height 512. The license card should draw with its value text at the larger size and captions at the smaller one. The detail scroll's `ContentHeight` should come out the same for a record whose left and right columns differ in height. The tables should build with the same row text, including null birthdates and missing address or advisory falling back to "—".